The client wrapper around the remote service is harder to read and maintain than it needs to be. Several methods copy an argument into a throwaway array variable just to pass it on. The retry branches use numbered names like `result2`, `result3`, `pDataIN3` and `array2`, which are unclear. A type test also checks for `DBNull` even though that check can never matter. I want this tidied up so the login, SQL execution, record fetch and server setup paths read plainly. Their behaviour, including exception handling and retries after communication failures or timeouts, must stay exactly the same.

The record-fetching method decides whether `Params` is an `object[]` with the test `Params is object[] && !(Params is DBNull)`. A value that is an `object[]` can never also be a `DBNull`, so the second half of the condition is always true whenever the first half is. Dropping it leaves the same branching and makes the intent obvious: use the array if there is one, otherwise fall through to the other branch.

The catch blocks for `CommunicationException` and `TimeoutException` reinitialise the connection and retry `AS_GetRecords`. They hold the return value in `result2` and `result3`. Each catch block is its own scope, so a plain `result` in each is legal as long as nothing named `result` is declared in an enclosing scope of that method. The try body of `AS_GetRecords` is a sibling scope, not an enclosing one. I still need to check the rest of the method to be sure the rename compiles. `EjecutarSQL` is the same case: its try block declares `array` and `result`, and the retry catch block can reuse both names because the blocks are siblings. The numbered names only suggest a difference that isn't there.

In `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`, the incoming argument is cast to `object[]` into a local that is used exactly once. Moving the cast into the call's argument list keeps it inside the same try block. An `InvalidCastException` therefore still reaches the same handlers as before, and the cast still runs before the service call. In `ProgramLogin`, `g_data_in` is still assigned first, so the stored value is unchanged even if the cast fails. `GenerarRMT` can return the call's value directly instead of going through `result`. The `out array` locals stay, because the results still have to be copied into the caller's out parameters: `p_data_out` and `pDataOUT`. Those are typed differently, so the copy can't go straight through.

`InicializaServer` builds a `ServiceWrapper<IKNmComliWCF>` only to read its `Channel`. Inlining that keeps the order: `g_servidor` and `g_servicio` are set first, then `com` is assigned. I'm not changing the method's name or any signature, because other classes probably call these methods and I don't want to touch them. I'm also leaving the `FaultException` and general `Exception` handlers alone.

Some edge cases need care. A non-array `Params` must still take the other branch exactly as before. `Params` must still be reset to an empty string before each retry returns. A bad cast in `EjecutarSQL` or the others must surface through the same catch clauses. Nothing in the retry logic changes: each transient failure still gets one reinitialisation and one retry.

Since the behaviour is meant to be identical, tests should pin down the observable results against a stubbed `IKNmComliWCF`. `AS_GetRecords` should return the service's value on the first attempt, and again on retry after a `CommunicationException` or a `TimeoutException`. `EjecutarSQL` should fill `pDataOUT` and the error string on both the normal path and the retry path. `ProgramLogin` should set `g_data_in` and `p_data_out`. Passing a non-`object[]` `Params` should go down the non-array branch.